The 2D export dialog does not work reliably when it opens. While the format tabs are being built, selecting the first tab tries to select the matching entry in the format list. That list is still empty at that point, so the dialog probably errors or ends up in a bad state. I need opening the dialog, ticking a format such as DXF R2000 and pressing Export to write one drawing file per parameter row, with no message boxes appearing.

In dlgExport2D, populateListFormat clears TabFormat and adds the seven tab pages, from DWG R13 through PDF. Only after that does it add the same seven entries to ListFormat. The comment in that method says tab order and list order must match, because the index picks the registry section DlgExport<n> and the case in getExportSettings. Adding the first tab page makes index 0 the selected tab. The tab-change handler then selects the list item at that index, but ListFormat has no items yet. That is the likely source of the failure when the dialog opens. I still need to check exactly how the handler reacts to an empty list.

The simplest fix is to fill ListFormat before building the tabs, keeping the same strings in the same order so the index mapping stays intact. I prefer this to guarding the handler against an empty list. A guard would leave the list and the tab out of step on startup, and nothing would select item 0 afterwards. I will also add a comment explaining why the order matters, so nobody swaps it back. The registry-reading block after the tabs runs unchanged, now with both controls already filled.

The test should cover the whole path. It writes the settings under "IronPROXT-IPROExport2D", with Type5 ticked and an output directory in section DlgExport5. It opens dlgSetData for the grid, points txtICDFile at a small ICD file, and selects list index 5 to enable Export. Then it clicks btnExport and asserts that no modal text appeared. Finally it checks that the expected per-row DXF files exist (PN10(R2000).DXF and PN20(R2000).DXF) and that the first one contains LINE.